Two web service problems. UpdateCustomerGPS never reports what the GPS update actually did, so callers always receive the default value. Separately, files the service hands out, both the configured files and the zipped folders, arrive one byte longer than on disk, with a trailing zero byte that can corrupt the zip. Callers need the real update result and byte-exact files.

UpdateCustomerGPS calls objCommSvr.UpdateCustGPS inside the With block but throws away its result. Nothing assigns the function's return value, so VB hands back the default for the return type whatever happened. I'll assign the result of UpdateCustGPS to UpdateCustomerGPS so the caller sees what the server returned. The Catch path stays as it is. I still need to check that UpdateCustGPS's return type converts cleanly to UpdateCustomerGPS's.

The file bug comes from VB's ReDim, which takes an upper bound, not a length. ReDim byte_File(objFileReader.Length) makes Length + 1 elements. Read then fills only Length of them, leaving one extra zero at the end. The same pattern appears twice: once reading the file named in AppSettings, once reading the .zip that CompressFolder builds. Both need the bound set to Length - 1. For an empty file that bound becomes -1, which VB treats as an empty array, so that case is fine too.

Tests should check that the returned byte array's length and content equal the file on disk, including an empty file, and that the zip opens cleanly. They should also check that UpdateCustomerGPS passes UpdateCustGPS's return value through unchanged.